When the version server cannot be reached at startup, the app's behaviour is not pinned by the test suite. Users should see the localized web-request error, and pressing its button should end the app rather than continue to the title scene. This needs regression coverage.

The test class already covers flows like switching the language on the title screen. It never covers the startup version check failing. I want a test that stops Server before AppStarter runs. The component is added to an inactive GameObject so that SSLEnabled can be set to false before activation triggers startup. The test then ticks EngineLoop until an ErrorPopup appears, with a limit of 3000. It checks that the Body text equals the system text "text_system_error_webrequestmanager_1_1" from ApplicationLanguage's Localiz.

Next it presses Button1 through UiColliderErrorPopup.ButtonAction_play. It asserts that EngineLoop.QuitRequested becomes true within 100 ticks and that Normerel_Title never shows up in the loaded scenes. The scene check matters because the risk is the app falling through to the title even though the check failed. The helpers Popup<T>, loaded and TickUntil are assumed to exist as they do in the class's other tests. No production code changes.